The test helpers can only fake an immediate answer from a service. They also give no way to check what the clients sign. The new Corppass, legacy Corppass and rules tests have to confirm three things: a client assertion carries the right audience, a DPoP proof verifies against the ephemeral key pair that a pushed request returns as PEM, and a call honours cancellation while the service is slow to reply. The helpers need to support all of that so these tests can be written simply.

Today FakeService records each call's request and body and then answers straight away through the supplied function. The Container helper builds signed and encrypted tokens and the S256 challenge, but it has nothing to read a token back. My new tests need to open the client_assertion form field and the DPoP header, and to trust their claims only if the signature holds. So I am adding Verified, which decodes through JWT.Decode against a given ECDsa public key. Decoding without a key would let a wrongly signed proof pass, and that defeats the point of the check. The pushed-request results give the ephemeral pair back as PEM strings, so Restore imports both keys with ImportFromPem. The public key then checks the DPoP proof. I return the private key as well because the pair belongs together, even though the current tests throw it away.

For slow services I am adding an init-only Delay to FakeService. SendAsync awaits Task.Delay with the caller's token after it records the call, so a cancelled request still shows up in Calls and ends with the cancellation exception. The default is zero, so existing tests keep their immediate answers. A test should set a long Delay, cancel, and expect the cancellation, probably in the rules tests, which still need a look. Other tests should pin down the aud, htu, htm and ath claims that come back through Verified.